Battle_StageUnit's BossDivision, UnitMoveExec and UnitJumpExec are hard to follow. Their locals are named num, num2 through num12, a, d, vector and vector2, so the comments have to explain what each one holds. Anyone tuning the boss split grid, target picking or jump arc has to track these meanings by hand. The locals should get descriptive names, and the comments should refer to those names so the text reads on its own. Behaviour has to stay exactly the same: spawn positions, targeting choices, jump height and timing must not change.

Right now BossDivision spawns three copies in a grid. num is the copy count, num2 is the column count (ceil of sqrt), and d is the spacing built from collision size, the reaction value (where 0 is treated as 1) and 0.2. a and num4 are the grid extents, num5 is the size of the first row, num6 and num7 are the column and row counters, num9 is the side sign, and num10 is the hp rate passed to SyncAddStageUnit. UnitMoveExec uses num and num2 for attack range and search range, num3 for the movement mode 0/1/2, and num4/num5 and num6/num7 for the nearest-distance search. UnitJumpExec uses magnitude, num2 and num4 for jump length, progress and height. The comments already describe each of these, which shows that the names themselves say nothing. That is the whole need here: readability, with no functional fault.

I'll rename in place: copyCount, columns, spacing, spacingRate, extentX, extentY, firstRowCount, column, row, sideSign and hpRate in the boss split. In movement I'll use attackRange, searchRange, moveMode, nearestDistance, distance and targetDistance. In the jump I'll use jump, direction, jumpLength, speed, remaining, progress, exponent and height. I could pull the grid layout or the nearest-target scan out into helpers, since the two scans look alike. But they differ: the first filters by attack range after the healer adjustment, and the second filters by search range and has the confusion fallback. Merging them risks a subtle change. A pure rename keeps the review trivial.

I need to watch scope collisions carefully. nearestDistance and distance show up in two branches of UnitMoveExec, and targetDistance shows up in two sibling blocks. I have to confirm that those are separate scopes, so C# doesn't reject the shadowing. Inside UnitJumpExec, the local pos is a Vector2 taken from m_Pos. That is fine, because UnitMoveExec's own pos is a different method. In the ground-unit approach I'll call the target-level point levelPoint, since its x is overwritten with the unit's own x. The offset to it becomes toLevel. The cast-heavy expressions, such as (float)(-(float)(columns * spacing)) + spacing, stay character for character apart from the names. That way float evaluation order is unchanged.

The comments have to move with the renames. The worked example in BossDivision (3 copies, 2 columns, first row of 1, half-gap of spacing/2) still holds under the new names. So does the note that when firstRowCount is 0 the first row fills all columns. The jump example at progress 0.5 also holds. The remark that nearestDistance is lowered even for a confused-enemy fallback stays accurate. The behaviour it describes is left alone.

Elsewhere, Battle_DeckUnit, StageDataXml and the segment-circle check in another part of this partial class get the same treatment. The doc example there is updated to projection, segmentLengthSq and distanceSq. Nothing public changes, so no callers need edits.

For testing, the point is to pin down that nothing changed. A fixed boss with known collision size and reaction value should produce the same three spawn positions on both the front and back side, including with the reversed view. Target selection should pick the same unit with healers near the boundary, with a zero-length jump, and when the timer expires before arrival. Comparing spawn coordinates and jump heights before and after the rename would catch an accidental swap, for example extentX against extentY or column against row.